DisconnectAll can hang for the full timeout or return too early when other activity happens at the same time. If another DisconnectAll call replaces the shared disconnect rendezvous, the first call may mark and wait on a different object than the one it created. Each call should track and wait only for the disconnect replies it asked for, so shutdown timing stays predictable.

Today DisconnectAll creates a new Rendezvous inside the DeviceListLocker lock and stores it in the DisconnectAllRendezvous field. It also copies it into a local named rendezvous, but that local is never used. MarkStart and MarkFinish go through the field, and so does the Wait after the lock is released. The field is the object the reply handler probably balances. A second DisconnectAll can swap in a fresh Rendezvous after the first call has released the lock but before it reaches Wait. The first call would then wait on the newer object. That object has marks that are not its own, so it times out needlessly or returns before its own replies arrive. Its own marks stay unbalanced on an orphaned object.

The fix is to declare the local before the lock and use it for every MarkStart, MarkFinish and the final Wait. Adding a second lock around Wait would stall reply handling. The field stays as it is, because the reply path probably reads it. I still need to check that that handler balances marks on the object it read, and consider what happens to a late reply after the field is replaced. A test should run two overlapping DisconnectAll calls and check that each one waits only on its own rendezvous.